The image-fit setting for the facade pattern is documented inconsistently. The comments in `Value` and on the `ImageFit` settings each give different meanings for 0, 1 and 2, and some are plainly wrong. Anyone choosing a value from the docs can get cover when they expected the whole picture. The descriptions should match what each value actually does: 0 covers and crops, 1 shows the whole image, 2 tiles.

In `Value` the branch taken when `fit == 0` is labelled "contain: nie utnij, reszta tła=1", and the other branch is labelled "cover". The arithmetic disagrees with those labels. For a wide hole (asp > imgAsp), fit 0 sets sx = 1 and sy = imgAsp / asp, and it mirrors that for a tall hole. That is the handling that trims the excess, which the doc line above the method calls cover. The other branch is the one that keeps the whole image and leaves bands returning 1. The settings comments make it worse: one calls 0 "stretch", another calls it the shape's own size.

I could swap the math to fit the comments, but `ImageFit` defaults to 0. Changing the math would silently change every facade already generated. So I keep the behaviour and fix the words. That means the method summary, both branch comments, and the `ImageFit` comments in both settings classes, so all of them say 0 cover, 1 contain, 2 tile. Any UI labels built on these values probably need a look too.

A test should pin the current behaviour. For a wide hole with fit 0, a point near the top edge still samples the image and does not return 1. With fit 1, a point near the side edge falls in a band and returns exactly 1.